The national standards panel refers to the toolset interface and the Toolset class by their short names, relying on a file-level import of the toolsets namespace. Those short names probably now resolve ambiguously or to the wrong type, so the panel's Implements clauses and its WithEvents toolset field may no longer compile reliably. The panel should name its toolset types explicitly, so it builds no matter what else is imported into the file. It must keep exposing the same ribbon and toolset events to its host and keep receiving events from its toolset.

Today the panel imports VelmeMex.WindowsForms.Toolsets and uses the bare names IHasToolSet and Toolset in three places. It appears in the class's Implements list. It appears in the four private events that implement DeleteRibbonGroupTools, GetTool, UpdateVisualisedToolset and FocusRibbonTab, where it serves both as the delegate type and as the Implements target. The bare name Toolset also appears as the type of the Friend WithEvents _Toolset field. The comment above those events warns that the delegate type must match the interface member exactly, or the Implements clause fails to compile. So any shift in how IHasToolSet or Toolset resolves breaks the whole class at once.

The cause is probably a name clash. The same short names can be reached through more than one imported namespace, and the bare references become ambiguous. I could try reordering or aliasing the imports. But the least fragile fix is to drop the Toolsets import from this file and write Toolsets.IHasToolSet and Toolsets.Toolset everywhere. That makes each reference name its namespace outright. The other partial part of pnlNationalStandards keeps its own imports, since VB imports apply per file, so only this file's references move. That qualified form only resolves if the parent WindowsForms namespace is in scope here. I still need to check that through the file's first lines or the project-level imports.

Nothing about behaviour should change. The events stay Private and implement the same interface members with the same delegate types. The WithEvents field still delivers events only from the Toolset instance it currently holds, so the Handles clauses on _Toolset need no edits. Every other bare use of IHasToolSet or Toolset in this file must be qualified too, or the build fails on whichever one I miss. Related files such as Editor2D are dropping redundant event declarations in the same effort. I should confirm nothing there depends on this panel's events.

The main check is a clean build of the project. Beyond that, a test should pin down two things. A host that subscribes through IHasToolSet must still receive GetTool, UpdateVisualisedToolset, FocusRibbonTab and DeleteRibbonGroupTools from this panel. Events raised by the assigned Toolset must still reach the panel's handlers.